The loot-handling code in this generated RPG file maps custom loot through the project's own BFSelect helper and imports several namespaces it never uses. It should use standard LINQ and only needed imports, keeping loot behaviour identical.

Where custom loot is pulled from Params under "loot", the code copies each entry with HelperExtensions.CopyOrNull via BFSelect. It then appends the copies to Loot if Loot exists. BFSelect is a project-specific extension doing what Select plus ToList already does, and probably returns a List. The code reassigns customLoot and later passes it to Loot.AddRange, so the result must stay a list. Select followed by ToList keeps that type, and System.Linq joins the imports. The InteropTypes, Migration, Randomness, PELMEVEL.Serialization and Sim.Compiler usings look unused here, so I drop them. I still need a build to confirm nothing else in the file relied on them.

The null check on customLoot stays. Entries for which CopyOrNull yields null still pass through unchanged. A test should check that custom loot arrives in Loot as new copies, not the same instances, in the same order, and that null entries are kept.